The ActivityTiming form still uses the old board view-type values (Activity, ActvTable, StaffTable, eActvBooard_ByResource) and the EZdb activity-type class. The view enum and activity-type class it depends on have changed, so the form no longer builds. It needs to build and behave as before against them.

In this part of ActivityTiming, two spots pick the per-room path by comparing _eActvBooard_ViewType with eActvBooard_ViewType_t.Activity. The second spot then casts the entry of _lstActivityTypes to EZdb.CActivityType. The other pieces of the form are moving to the names ByRoom and ByAttendant and to EldeTro.CActivityTypeBase, which is what the board loader now builds and stores in _lstActivityTypes. So the old member name here probably no longer exists, and the cast to CActivityType would likely give null, which quietly skips the activity-type handling.

I'll switch both checks to ByRoom, since that is what the other pieces use for the activity or resource view. I'll cast to CActivityTypeBase, the type actually stored in the list. This is a rename only, so the branches and the rest of the code stay the same. Still to check: that the old enum names are gone from the other partial files and that nothing else still refers to EZdb.CActivityType. A test should confirm that in the by-room view a line with a known activity still finds its activity type.